The conveyor spring fires at anything on the "Box" layer, even an object whose parent has no liftable box. It plays the shoot animation and goes on as if a box were there. Only real liftable boxes should trigger a shot.

In the spring's trigger-entry handler, anything on the "Box" layer makes it look up a LiftableBox from the collider's parent. The only checks live inside a null test on that box: a box on shoot cooldown returns early, and so does one whose rigidbody is kinematic. When the lookup returns null, none of that runs. The code sets the "Shoot" trigger on the animator and carries on with the shot, probably touching `_box` later. So a crate that sits on the Box layer without being a liftable box still fires the spring.

The fix is to treat a missing box as a reason to ignore the object, and fold that into the same early return as the cooldown and kinematic cases. Keeping the nested block and adding an else branch would say the same thing less clearly. The test should send a box-layer collider whose parent has no LiftableBox. After running a moment, no shot should be counted. A real box sent afterwards should still shoot exactly once.